Several Unity scripts give Android Java objects vague or misleading local names. In SoundPopup's Start, the telephony service object is called gettelephony, which sounds like an action rather than the object it holds. The names should state what each object is, so the Android interop code is easier to read and maintain, with no change in behaviour.

In Start, SoundPopup gets the current activity from com.unity3d.player.UnityPlayer. It calls getSystemService with "phone" and keeps the result in a local named gettelephony. It then calls getNetworkCountryIso on that local to fill CountryCode. The object is the telephony manager, but the name reads like a getter call. ExitPromo does the same lookup under another unclear name, _getCountryId. I am giving both the same name, telephonyManager, so readers see one concept under one name. The same cleanup goes on elsewhere: MainMenuHandler's jo and lLaunchingStatus, and XmlParser's XMlParsingCallback1.

This is a rename only. I am not pulling the telephony lookup out into a shared helper, even though two scripts repeat it, because that would go beyond naming. The local is used only inside Start, so no other code refers to it. No new tests are needed. Checking that the project still compiles and that CountryCode is filled as before on a device is enough.